Tidy up the thumbnail test for FfmpegUtil. Its using directives are out of alphabetical order, and it has a redundant assertion that the deleted thumbnail no longer exists. Nothing explains why the final check expects failure. The test should read clearly and stay easy to maintain.

Right now the test creates a thumbnail, checks that the image is 160 by 120, deletes the file and asserts it is gone. It then asserts that CreateThumbnail(movie, thumb, 5000) returns false. Checking that File.Delete worked tests the file system, not our code, so that assertion adds noise. The last assertion is the one that matters, and without a comment a reader can't tell what it expects. I'll remove the File.Exists check. I'll add a short Japanese comment, matching the project's style, saying that no image is produced for a time past the end of the video.

The using block has System.IO.Compression, System.Linq and System.Xml.Linq out of place. I'll sort the System namespaces alphabetically. Deleting the file still matters, because it keeps a leftover thumbnail from hiding the failure case. The test keeps checking the same behaviour, so no other code needs to change.